When the camera reports a red or blue white-balance gain above the gain trackbar's maximum, updating the white-balance controls from the camera fails. Only the numeric box is widened, so setting the trackbar throws. Camera values above the usual range should show in both controls without error.

When a value read from the camera is larger than nudRedGain.Maximum, the code raises only the NumericUpDown's Maximum and then assigns the value to both nudRedGain and tbRedGain. A TrackBar also throws when given a Value above its Maximum, so tbRedGain.Value = n fails. The blue path has the same fault with tbBlueGain. m_bValueAutoChanged is set to true just before these assignments, so an exception there probably leaves the flag stuck true unless something later resets it. I want to check that.

The simplest fix is to raise the trackbar's Maximum in the same branch as the numeric box, for red and for blue. The trackbar may carry its own separate limit, and the camera could exceed it, so clamping the value would hide the camera's real setting. Raising the limit keeps both controls in step. The comment should say that both control types throw. A test should set the camera's red white balance to 400, above the trackbar's 300, run UpdateWhiteBalanceFromCamera, and assert that tbRedGain shows 400 and that m_bValueAutoChanged is false afterwards.